The helper called GetMumuPath in the Files utilities returns nothing. It is run for its effect: it picks the next logical drive for the Mumu folder and records it. The "Get" name suggests a query, which misleads anyone reading the drive-retry logic. Rename it to say that it assigns the path, and update every caller, with behaviour unchanged.

GetMumuPath(int next = 1) is a void static method on Files. Its comment says it uses the next-th logical drive reported by the system. CreateMumuPath calls it, then retries itself with next + 1 when the current drive fails and next is still below Directory.GetLogicalDrives().Length. The surrounding method calls it with 1 when prePath is null or empty. Since it returns nothing, its result must land in shared state, probably a static path field. So the "Get" prefix is wrong, and reading the retry branches makes it look like a value is computed and then thrown away.

I'll rename it to SetMumuPath and keep the signature, the default argument and the body as they are. Making it return the path instead would mean rethreading every caller that relies on the stored state, which is a larger change than a naming fix. The three call sites here, the two retry branches and the prePath fallback, need updating. I still need to search the project for any other callers. A test only needs to confirm that the drive fallback sequence behaves exactly as before.